The Bulk Sale page cannot look anything up from the server as the user types. Entering a lab technician, a supplier or a blood bag number brings back nothing, so the user cannot fill in the technician's code and name, the supplier's name, address and mobile, or a bag's type, expiry date, volume and days to expiry. The page needs these lookups answered by the server. Each answer should report how many matches there were, so the page can tell the user when nothing was found. Dates should come back as dd/MM/yyyy.

The page class already has shared web methods that return a Dictionary(Of String, String) and log failures, and the data layer, BloodBankBLL, has GetLabTechnicians, GetSuppliers and probably GetUnsoldBag, each returning a DataTable. What the page lacks is entry points for the three lookups. Each one would repeat the same steps: create the BLL, run one query, put rowCount in the result, copy a few columns from the first row under lowercase keys, format dates, and catch and log errors. I could write three near-identical methods the way the existing ones are written. Instead I am writing one private GetLookup that takes a Func(Of BloodBankBLL, DataTable) and a ParamArray of key and column pairs. Each web method then fits on one line.

On edge cases: with zero rows, the result holds only rowCount, and the script checks that before it reads any other key. Values that are Date go through GenFunction.GetDateString as dd/MM/yyyy, and everything else through ToString. ExpDays is computed by the query, so it arrives as a number. If the query throws, or the parameter key is missing from paramData, the catch logs the message and sets rowCount to 0, which the client treats the same as no match. Only the first row is returned even when a name prefix matches several. That matches the ordered query and a single-pick field.

Tests should call the methods over HTTP. They should check that "anita" returns LT01 / Anita Joseph, that "su02" returns the supplier's name, address and mobile, and that bag BB1008 returns its type, a 15/06/2027 expiry, its volume and the day count. They should also check that a sold bag and unknown text both return rowCount "0".